The project manager throws exceptions with bare numeric codes (2 when a save fails, 9001 when an open fails). It also hardcodes 6000 as the address-book contact limit in both the check and the error message. These magic numbers are hard to read and easy to get out of step with the rest of the application. Errors and limits should be expressed through shared, named definitions so codes and limits stay consistent across the app.

Today the save path wraps unexpected failures in a new BTException(2, string.Empty). The open path wraps them in a BTException(9001, ex.Message). Nothing at the call site says what 2 or 9001 mean, and other managers and property grids use similar bare codes (4, 10000, 1006, 1009). The contact check compares the count from GetContactNumber against the literal 6000 and passes the same literal into the "maximumNumberOfContactsExceeded" message. If someone changes one, the other can silently drift. I want named error codes, cast to int for the existing int constructor, plus a single application-level MaxContacts attribute used for both the comparison and the message argument.

The enum members must map to the same integers as today: projectSaveError should be 2 and projectOpenError 9001. Any message lookup or handler keyed on those numbers probably depends on them, and that still needs a check. The comparison stays strictly greater-than, so exactly the limit is still allowed. While I'm here, the `as XmlDocument` cast in CommitOpen looks redundant if XmlDoc is already typed as XmlDocument, which needs confirming. If so, dropping it reads cleaner and behaves the same. A test should check that a failed save still produces code 2 and a failed open code 9001. It should also check that a count one above MaxContacts throws while exactly MaxContacts does not.